In the enemy ship's steering code, both branches (close to the player and far from it) store a turn direction in a throwaway local variable and pass it to Turn on the next line. This is pure noise. Tidy it up without changing how the ship moves.

Today, when the player is inside turnDistance, the steering sets Slow speed. It then picks CounterClockWise if localSpacePosition.y is above zero and Clockwise otherwise. When the player is further away, it sets Fast if the absolute angleToPlayer is under 20 and Medium otherwise, and the y test for the turn is flipped. In both branches the chosen TurnDirection goes into a local `d` that is used once.

I'll inline each conditional into the Turn call. A shared helper would hide the two opposite sign tests, and that asymmetry is the behaviour that matters. The edge case y == 0 has to stay as it is: in both branches it gives Clockwise, because the comparisons are strict. So I'll keep the exact operators. Another option is to hoist Turn out of the if/else with one combined condition. I'll skip that, because it makes the near/far difference harder to read. A test should check that, near and far, positive, negative and zero y produce the same turn direction as before.